In the activator log, typing the start of a callsign into the search box should offer suggestions drawn from the stations already in the logbook, and clicking a suggestion should fill the search box with that callsign. This needs a test covering it.

Suggestions are already exercised in this test class for the hunter log path, for example in Suggerimento_Con_Barra_Va_Al_Log_Hunter. The activator log form, Frm_Log_Att, should behave the same way: its txt_Rice field should feed Frm_Call_Sugg from the book's nominativi, and the chosen row should come back into txt_Rice. Any wiring needed in the activator form or the suggestion lookup probably lives in other files and still needs a look. The lookup is expected to return at most 50 rows.

The test uses Prepara(1) so that Book_1 is loaded. It turns X_Sugg_Call on, clears txt_Rice, types "IK", and waits long enough for the suggestion window to refresh. Since IK4BBB is the only one of Book_1's stations that starts with IK, the test asserts exactly one row. That rules out both an unfiltered list and an empty one. It then clicks row 0 and checks that txt_Rice reads "IK4BBB", which pins down the return path. The Finally block closes the forms and resets X_Sugg_Call to False so the flag does not leak into later tests.